When pasting lines of codes into the two paste handlers in this transactions control, an error thrown while processing a line escapes uncaught. The selection-suppression flag then stays set, and the user sees no useful message. Failures should be reported in the application's error dialog and leave the control usable.

Both paste-handling methods work the same way. They set `_suppressSelection`, loop over the pasted `lines`, skip blank ones, look each one up, count misses in `notFound` and add rows. Once the loop is done they reset `_suppressSelection` to false and clear the selection. Any exception in the loop body, such as a failed lookup or a bad value, skips that reset. Selection handling then stays disabled, and the exception goes up to whatever called the handler.

I'll wrap each `foreach` in a try/catch. The catch resets `_suppressSelection`, shows `ErrorMessage` with the exception's message and the exception itself, and returns early, the same way the existing error dialog is used. A finally block would reset the flag, but it would not stop the rest of the method from running on half-processed input, so I return from the catch instead. Rows added before the failure stay in place. A test should throw partway through a paste and check that the flag is false and the dialog appears.